The recovery record size is a hard-coded 4128. It only matches the record layout as long as nobody changes the field sizes or MAX_PATH_LENGTH. If those change, ReadAll's check for whether a whole record remains silently goes wrong. The size should follow the layout automatically, and its comment should describe that layout clearly.

RECOVER_DOCUMENT_RECORD_SIZE is a literal 4128. The comment explains it as two Int32 fields, three Int64 fields and two UTF-16 path fields of MAX_PATH_LENGTH chars. ReadAll relies on it to decide whether another whole record remains. The number is right today, but it is tied to MAX_PATH_LENGTH only by the comment. If someone changes the path length or a field, the constant goes stale and records get misread. I'll write the size as an expression of sizeof(int), sizeof(long) and MAX_PATH_LENGTH times two bytes per char, which is still a compile-time constant. I'll also reword the comment so "two bytes a char" is explicit.

Whatever writes each record probably uses the same widths, and I still need to check that. The expression only guards the formula, not the writer. A test should confirm the value still equals 4128 at the current MAX_PATH_LENGTH. It should also round-trip a written record against this size, so ReadAll picks up exactly the expected record count.